The loop that builds the comma-separated list of project IDs uses a flag called isNew, but the flag is set when the incoming project's ID matches an existing one, so its name means the opposite. Rename it so the code reads correctly and isn't misread later.

The method walks the list from getAllProjectBasicInfo(), appending each projectID and a comma to str. When projectBasic.projectID equals an existing pbi.projectID it sets the flag to true. Afterwards, if the flag is still false, it appends the new ID. The logic is correct, but the flag is named isNew while it is true exactly when the project already exists. Read literally, "if not new, append" says the reverse of what happens. Renaming it to isFound matches the behaviour. I am not touching the logic: both branches of the if still append the same text, and the duplicated branch probably stays for the pending "update projectbasic" work noted in the comment.

This is a local variable, so nothing else depends on its name. A test should pin that saving a project with an ID already in the list leaves the ID string unchanged. Saving a new ID should add it once at the end.